The Burst BCL compiler entry point carries dead code: it captures the console colour and builds a flattened method-group list that nothing reads. A related logging flag is set in a roundabout way. This noise should go, with behaviour left unchanged, so the code is easier to read.

In the entry point, `currentForeground` takes `Console.ForegroundColor` right after the `BurstcApp.Start` early return. Later, `methodGroups` is filled by looping over `libraryCompilationRequests` and adding each request's `MethodGroups`. As far as I can tell neither variable is read afterwards. The listing path and the compile path probably work directly off `libraryCompilationRequests`, but I'll confirm that with a search before deleting. The straightforward fix is to delete both and keep the `GetMethodsToCompile()` call, which is still needed. Putting `methodGroups` to use somewhere is pointless, since nothing consumes it.

The logging flag in the other file is the same kind of clutter. `isLogEnabled` starts as false and is then OR-ed with the `UNITY_BURST_DEBUG` check, so it reduces to a single assignment. Its meaning stays the same: the variable only has to be present, whatever its value. No new test is needed. The existing tests should still pass, and the listing output and compile results should be unchanged.